Printing to a network receipt printer fails: when the printer object is not a serial port, sending the init bytes, the text lines or the paper-cut bytes throws instead of writing them. Network printers should receive the init sequence, the lines, and the cut sequence (only when cutting is requested), just as serial printers already do.

When the printer object is a SerialPort, each of the three write spots (paper cut, control text, printer init) casts it and calls Write directly. Otherwise it looks up "Write" by name through reflection and invokes it with a byte array, an offset and a length. A name-only GetMethod fails with an ambiguity error when the type has more than one public Write overload. A network stream probably has several, so every non-serial write breaks before any byte reaches the printer.

I'll keep the reflection approach and ask for the exact overload with parameters byte[], int, int, which matches the arguments already passed to Invoke. Casting to Stream would also work, but I don't want to assume what else might reach this branch. All three call sites need the same fix. A test should run a loopback listener posing as the printer and check that it receives exactly the init bytes and the encoded lines, with the cut bytes added only when CutPaper is set. A second test should check that an unreachable port raises an exception.